Every data-layer object opens its own database connection when it is initialised and keeps it open for its whole life, even when it is idle. With many such objects alive, the server's connection count grows. A connection that drops leaves its object failing on every later statement. One object cannot be used safely from more than one thread at a time. Statements outside a transaction should each take a connection from the pool only while they run. A transaction should hold a single connection from BeginTrans until it is committed or rolled back, and then release it.

Today `Init` stores the application and, if `oConn` is still empty, opens a `NpgsqlConnection` on `oApp.strConnectionString`. Nothing closes it afterwards. `CreaComando` builds every command on that connection and on `oTrans`, and it binds the values as @p0, @p1 and so on. `OpenRecordsetIn`, `Execute`, `GetValue` and the column lookup in `ColonneTabella` all go through it. `BeginTrans` starts a transaction on the same long-lived connection, and commit or rollback only clear `oTrans`. So a physical connection stays tied to an object whether or not it is doing any work. Npgsql's pool cannot reuse it, a broken socket is never replaced, and two threads on one object would share a connection that is not meant to be shared.

I want the connection to live only as long as it is needed. Outside a transaction, a statement opens a pooled connection, runs, and disposes it, which returns it to the pool. Inside a transaction, every statement has to run on the connection that owns `oTrans`, or it would not see the uncommitted work. So `BeginTrans` opens `oConn` and begins the transaction on it. Commit and rollback both go through one private routine that clears `oTrans` and disposes and clears `oConn`. `Init` then only keeps `oApp`.

I could keep `CreaComando` and have callers open and close the connection around it. But a command handed back to the caller cannot own a connection whose lifetime ends before the caller is finished. Instead I will use one generic helper, `Esegui`. It builds the parameterised command, decides which connection it runs on, and calls a function the caller passes in while that connection is still open. `Execute` passes `ExecuteNonQuery`, `GetValue` passes `ExecuteScalar` and keeps mapping Nothing to `DBNull.Value`, and the two fills pass a `NpgsqlDataAdapter` fill. So the open, run, dispose order lives in one place, and each caller keeps its own result type.

There are some edge cases. The command is created with `oConn`, which is Nothing outside a transaction, and the pooled connection is assigned before the function runs. So building the command never touches a missing connection. `OpenRecordsetIn` calls `ColonneTabella`, which may query the schema. Inside a transaction that query rides on the transaction's connection. Otherwise it takes its own pooled one. That query runs under the `dicColonne` SyncLock, so only one thread fills the cache per connection string, and holding a pooled connection briefly there is fine. `RollbackTrans` already tolerates a missing `oTrans`, and it now also tolerates a missing `oConn`. If `Commit` throws, the clean-up does not run from `CommitTrans`. Callers probably follow with a rollback, which releases the connection, but that path needs a look.

`CreaComando` goes away and `oConn` no longer exists outside a transaction. So every other use of either in this class, such as the generic writer of DataTable changes, and in subclasses or other files still needs a look. Anything that builds its own command on `oConn`, or expects it to be open after `Init`, has to move to `Esegui` or to the public helpers.

A test should pin down a few things. A statement outside a transaction leaves no connection held, so `oConn` stays Nothing. Between `BeginTrans` and the end, a row inserted by `Execute` is visible to `GetValue` and `OpenRecordsetIn` on the same object. After `RollbackTrans` that row is gone, and after `CommitTrans` it stays. In both cases `oConn` and `oTrans` are cleared afterwards. Calling `RollbackTrans` with no transaction open does not throw. Null values still bind as `DBNull`, and string column lengths are still applied after a fill.